The project does not compile. The skill item component and several sibling UI classes, namely the skill window, item window, upgrades platform unit and upgrades item, declare many public methods and properties as overrides. Their shared base classes provide no matching members to override, so the compiler rejects each one. Nothing in the skills screen or the upgrades screens can be built or tested until this is fixed. These classes should compile cleanly. They should behave exactly as they do now, and subclasses should still be able to customise these members.

In SkillItem, a large set of members is marked `override`: getTitle, the currentStep and currentCost properties, updateValue, updateValues, addValue, getValue, getValueProc, save, upgradeSkill, showEffectView and showEffectCompleted. The class derives from MonoBehaviourExt. As far as I can tell, that base declares none of these as virtual or abstract, so each is an override with no target and the build fails. The same pattern appears in SkillWindow, ItemWindow (which derives from IgnoreTime), UpgradesPlatformUnit and UpgradesItem. That suggests the modifiers were applied across the board rather than matched to real base members.

There are two obvious fixes. I could drop the modifier and leave plain non-virtual methods, or I could turn each `override` into `virtual`. I prefer `virtual`. It makes each class the root of its own overridable members, which keeps the intent that these methods are meant to be customised. Any subclass that already overrides, say, upgradeSkill or updateValues then still binds correctly. Plain methods would break any such subclass, and I'd rather not hunt those down one by one. Adding these members to MonoBehaviourExt is not sensible either. They are specific to skills and upgrades, not shared behaviour. The bodies stay exactly as they are, so runtime behaviour is unchanged. That includes the PlayerPrefsExt keys, the cost parity logic in currentCost, the save path through Skills.updateValueKeyCache, and the effect prefabs.

Two cases need checking. If MonoBehaviourExt or IgnoreTime does in fact declare one of these names, for example a generic `init` or `show`, then `virtual` in the derived class would hide it, with a warning instead of an error, and dispatch through a base reference would change. I still need to look through both base classes for each name. currentCost has a local variable named currentStep that shadows the property. That is legal and I'll leave it alone. In UpgradesPlatformUnit, the NoMoney call casts its callback to Boo.Lang.ICallable. That probably also fails to compile, so I'll pass the delegate directly. I still need to look at NoMoney's parameter type to confirm it accepts the delegate.

For verification, the main check is that the whole project compiles without CS0115 errors and without new hiding warnings. Beyond that, a test should confirm that upgrading a skill still spends points, increments currentStep, and persists the value. A subclass overriding one of the new virtual members should also be called through a SkillItem reference.